"Exportacion PDF" handles only one order: it saves that invoice's PDF. When several orders are picked at once, the user should be able to choose a folder and get a single ZIP there, holding one PDF per invoice and named after each order's reference. No working folders should be left behind in the chosen folder. This matters because accounting exports invoices in batches, and saving them one by one is slow and easy to get wrong. The end-to-end tests need to cover the multi-order path and check that each PDF inside the ZIP belongs to the right invoice.

Today the test ExportacionPdfWritesTheInvoicePdf invoices one order through "Fac.Cliente Final/Automatica". It then runs "Exportacion PDF" on that reference and waits for ref.pdf in the temp folder, which the dialog watcher names there because the save dialog is titled "Guardar PDF". Once the export accepts several orders and writes a ZIP to a folder the user picks, this test no longer covers the behaviour. The watcher also has no branch for a folder picker, so a headless run would hang on that dialog.

I'm widening the existing test instead of adding a new one, because setting up the orders is the costly part. I'll create two searchable orders and invoice both. The single-reference export stays as the first half of the test, so the old guarantee that one order gives a plain PDF in temp is still checked. Then I'll export both references joined by a comma, the same form the other multi-order actions in this class probably take; that still needs a check against the export code.

For the folder picker, I'll let the shared Workbook field mean "the folder the picker picks" as well as "the file the open dialogs pick", and update its summary to say so. Under Mono the picker is titled "Browse For Folder", and its tree can't reach anything outside Desktop, so clicking through nodes won't work for a temp folder. What's left is to set SelectedPath on the FolderBrowserDialog itself and press OK. The dialog is reachable through the tree's private parentDialog field. That is reflection on Mono internals, and it is brittle, but it is the only handle I can see. I'll add the title to seen like the other branches do, and press OK via BeginInvoke the same way the "Numero de Indice" branch does.

For edge cases: the target folder is unique per run, named "PDF-" plus Tag, so a leftover ZIP from an earlier run can't satisfy the wait. The wait condition requires a ZIP to exist and the folder to have no subdirectories. That way the test also pins down that any staging directory the export uses is cleaned up, or was never made there, before it is considered done. I extract into a subfolder only after that check passes.

What the test should pin down: the ZIP holds exactly refs(i).pdf for each order, compared in sorted order so entry order doesn't matter. Each PDF must also carry its own invoice. I'll read page 1's content stream with iTextSharp's PdfReader and look for the saved invoice number from SavedInvoice as a text-show operand. That catches a bug where every entry is the same PDF, or where the files are named after the wrong order. Matching " n)Tj" relies on how the report writes that number; if the layout changes I'll need to revisit it.

One more thing: the Db helper here duplicates the one in DialogsTests, so I'll forward to DialogsTests.Db, assuming it is reachable and has the same signature. That needs confirming. The test also uses IO.Compression.ZipFile, so the test project probably needs a reference to System.IO.Compression.FileSystem, and iTextSharp must be available to it too. Both still need a look.